Scanning an E01 image with several partitions gives inconsistent results. Device numbers skip partitions that no file system reader handles, so labels no longer match the readers, and after a scan the partition list can come back wrong. Files waiting for their parent folder can lose their folder path. Root folders of each partition are not placed under their device. GetSubFolders always returns nothing, and the created/modified/accessed date search filters do not apply. The partition list, labels and paths need to be correct before and after a scan, for partitioned and bare-volume images alike.

Today ReadMBR labels every partition it finds "Device" plus m_shrtDeviceCountr, bumps the counter and adds it to LstPartitions before it knows whether a reader exists for it. If reader creation fails or returns null, the partition is still listed and numbered, but nothing goes into LstFileSystRedr. The two lists then drift apart, and code that indexes readers by position, such as m_i16ReadrIndex into LstFileSystRedr, or that uses m_shrtDeviceCountr - 1 for the root folder name, points at the wrong partition. On top of that, the counter can already be raised by the offset-0 probe before the constructor calls ReadMBR, so numbering may not start at 0.

The fix is to reset the counter to 0 right before ReadMBR. In both the extended and primary paths I still assign the label from the current counter, so the reader sees it in PartitionInfo. I only add the partition and raise the counter after the reader is registered in m_objReaderCollMap and LstFileSystRedr. Then Device0..DeviceN are contiguous and their positions match the readers. I could instead keep every partition and hold null placeholders among the readers, but every loop over LstFileSystRedr would then need null checks. Since PartitionName on the params now comes from PartitionInfo.PartitionLabel, the label must be set before the reader is built.

Scan moves FileSystemReader to each reader in turn and leaves it at the last one. That breaks a partitioned image: the field is meant to be the single reader of a bare volume and null for partitioned images, and GetPartitions branches on it. So I save it before the loops and restore it afterwards. When results are loaded from the database, readFoldersFromDataBase puts every folder into the maps of whichever reader happens to be current. I pick the reader whose PartitionOffset matches the folder's PartitionID.PartitionIdOrOffset and fall back to the current one. GetSubFolders gets the same lookup so it can return real SysFolder objects instead of null. GetPartitions needs the stream reopened through InitializeStream when FileSystemReader is set, because a scan closes the image. It should also raise the partition-found event so callers get the labels.

In FileSystemReader_eFileFoundEvent, the save-and-path code is copied into four branches. In the waiting branches FolderPath is only set in ScanOrSave mode, so a plain scan leaves waiting files without a folder. I run SaveFile once, then compute the path once in a small helper, before branching. FilePath[0] may or may not start with a backslash, so the helper trims it and builds "\image\DeviceN\…" before cutting off the last segment. The root folder special case sets FolderPath to a bare "Root-FolderN" with no device prefix. I prefix it with m_strPartitionLevel so roots sit under their device like everything else.

The search code compares the lowercased enum name to "none", "created", "modified" and "lastaccess". The enum members seem to be SearchByName, SearchByCreated and so on, so those strings probably never match. Every search then takes the date path with no time picked. Comparing to the enum values directly fixes this and avoids string work per item.

Tests should pin down several things. For MBR, GPT, a Linux-first disk and a bare NTFS volume, GetPartitions should return the same offsets before and after Scan, and the raised labels should run Device0 upward without gaps. A scan should raise each file and folder exactly once, with unique paths under "\image\DeviceN\". Files on a partition after an unsupported one should land under the right device.